The DataProviderLink change handler in ChannelList is misspelled "HanldeDataProviderLinkChanged". Alongside similar naming cleanups in the menu and hero-stage controls, it should be spelled correctly. That makes the code easier to search and read, and the behaviour must stay exactly as it is.

Today ChannelList registers its DataProviderLinkProperty with a property-changed callback whose name transposes letters: HanldeDataProviderLinkChanged. The logic is fine. Per its doc comment, a null link is ignored and does not clear the remembered link, so going from A to null and back to A raises no new load. The only problem is the name, which breaks searches for "Handle…Changed" and reads as a typo. I rename the method to HandleDataProviderLinkChanged and update the one reference in the BindableProperty.Create call. Both sit in this file and the method is private static, so probably nothing else refers to it. A quick project search should confirm that.

Nothing about binding mode, default value or the handler body changes, so no behavioural test is needed. Building the project confirms the reference resolves. Any existing test should still pin the null-ignoring behaviour described in the doc comment.